When a Completed banner is tapped, its close callback fires at once, while the banner is only starting to slide away. For the crepe tutorial, the next mission's pickup or the tutorial-finished screen then appears over the banner that is still leaving. The follow-up should wait until the banner has slid off.

Today the tap branch disables touch, calls Manager.Resume, and starts CloseCompleteAnim with Utils.Play. It then calls closed_callback(category_id, item_id) straight away. The Tutorial's CompletedClosed hangs off that callback, so it opens the next pickup or TutorialFinished at the same instant. Later, the update that moves the banner back toward CompleteStartY calls Cleanup once Utils.MoveTowards reports arrival. That is the real moment the banner is gone.

I'll move the callback into that arrival branch, right after Cleanup. It then fires exactly once, after the slide. I won't hang it on the animation's end, because the position move is what marks the banner as gone. The null check stays. I'll update the comment to say the callback runs after the slide.

A test should tap the banner and confirm the pickup opens only after the slide has run. It should then carry on through the last tutorial item to the TutorialFinished screen.